With more than one human player, the rankings screen shows the wrong computer opponent name on each CPU row. Names should line up with the right rows whatever the player count. Also, during loading, the text's backing panel never appears next to the loading text.

In the rankings display, when a row belongs to a CPU competitor, the nick comes from Zawody.nazwiskaCPU[idGracza - 1]. That assumes exactly one human occupies the first player index. With two humans, every CPU row picks up the next CPU's name, and the last one probably goes out of range. Offsetting by Zawody.iloscGraczy instead makes the mapping follow the real number of human players. I keep the existing branch structure and only change the index. The test setup has to reset Zawody.iloscGraczy to 1 between tests, because it is static state. The rankings test should set it to 2 and check that the same CPU name, "Virgil Harrison", moves from wiersz2 to wiersz3.

Separately, the loading-description routine enables opisyLadowanie[idOpisu] and colours both it and podkladkiLadowanie[idOpisu], but it never activates the backing panel. So I activate podkladkiLadowanie[idOpisu] alongside the label.